The string-initialisation code in the DOL expansion step is cluttered with redundant explicit casts to IInterfaceAccess. They appear every time the code reads AbsOffset or AccessedArea from stringBegin or ifAccess, even though the same variables' RelOffset is read directly with no cast. This makes the offset arithmetic hard to read and suggests a type mismatch that isn't there. Please tidy these call sites so the temporary-string initialisation reads cleanly. The computed bit offsets, storage areas and insert positions must stay exactly as they are now.

Three call sites into the string initializer compute an absolute bit position and a stack storage area. They are EmitTempStringInitCode for the temporary string, and InitAllStringsInReverseOrder for the member view and for each array element. Each one writes ((IInterfaceAccess)x).AbsOffset and ((IInterfaceAccess)x).AccessedArea, yet the same expression reads x.RelOffset without a cast. These casts are probably left over from when the variables had a less specific declared type. As things stand, stringBegin and ifAccess probably already expose AbsOffset and AccessedArea directly, or the casts would be needed for RelOffset too. I still need to check the declarations to confirm that. The casts do nothing, but they make an already dense offset expression harder to read, especially inside the loop where elementOffset is added.

My plan is to drop the casts and access the members on the variables directly. I'm not adding a helper for "absolute plus relative offset". The three sites differ: one adds elementOffset, and two pass the sum through different argument positions. A shared helper would add indirection for a trivial sum. Each (int) conversion stays where it is, and so does each ToLocalStackStorage() call. InsertPos.CopyIn and the remaining arguments are untouched.

The one edge case is member hiding. If the concrete type declared AbsOffset or AccessedArea with different semantics from the interface's explicit or base implementation, removing the cast would silently change which member is called. Before removing anything I must confirm that these members are not explicit interface implementations or `new` redeclarations on the declared type. If the compiler accepts the code without the cast, they are at least accessible. Existing tests for passing strings and string-containing structs and arrays through copy-in should pass unchanged. The useful thing for them to pin down is that the generated initialisation offsets are identical before and after.